The unit's trigger events are named OnTrigerEnter and OnTrigerExit, which is misspelled. They also read almost the same as Unity's own OnTriggerEnter/OnTriggerExit message methods, so it is easy to mix up the public event with the private handler. The events should get correctly spelled names that clearly differ from those callbacks, and every subscriber should keep working.

The unit class has two public events, OnTrigerEnter and OnTrigerExit. Its private OnTriggerEnter and OnTriggerExit methods forward Unity's collider messages into them. The teardown code resets both events to empty lambdas. This controller subscribes its own OnTriggerEnter handler in setup and unsubscribes it in RemoveListenerFunctions. Because of the typo, "Triger" and "Trigger" sit side by side in the same file, and readers can't tell at a glance which is the event and which is the Unity message. I am renaming the events to OnTriggerEntered and OnTriggerExited. Fixing only the spelling would make each event collide in name with the private method that raises it, and the past tense also reads correctly for an event.

The rename breaks every subscriber at compile time, so the compiler finds each one. Here that means changing the += and the matching -= together, so the unsubscribe still removes the same handler. Other users of OnTrigerExit elsewhere in the project still need a check. A test should confirm that a trigger collision still reaches this controller's handler, and that after RemoveListenerFunctions it no longer does.